When the activity has no fragments, the bottom sheet navigation service crashes instead of doing nothing. This happens when you call CloseAndShowNewBottomSheet before any sheet exists, call CloseAndShowView with no sheet open, or call CloseBottomSheet with nothing to close. Each of these should quietly skip the dismiss step and go on. That way callers don't have to track whether a sheet is currently showing.

Three places in the service find the sheet to close the same way. They take SupportFragmentManager.Fragments.Last() and cast it to ModalBottomSheetDialogFragment, or in the close path to BottomSheetDialogFragment. They then dismiss it if the cast succeeds. The null-conditional on Dismiss already handles a top fragment that is not a sheet. An empty fragment list is different: Last() throws before the cast ever runs. The comment even says "an empty list throws". So opening the first sheet through CloseAndShowNewBottomSheet fails, and so do CloseAndShowView and CloseBottomSheet when nothing is on screen. Switching to LastOrDefault() gives null for the empty list. The `as` cast keeps that null, and `?.` then skips the dismiss. An empty list then follows the same path as "top fragment is not a sheet", which is the behaviour we want. I could add an explicit Count check or a wider search for any sheet fragment instead. That would add branches or change which fragment gets dismissed, and I only want to remove the crash. I'll also fix the comment so it no longer promises a throw.

The tests should lock this in without opening a sheet first. One should call CloseAndShowNewBottomSheet on an empty activity and then swap the sheet. One should call CloseAndShowView with no sheet, then show a new sheet and check the page stays in place. One should call CloseBottomSheet with no sheet or filler and assert that the fragment list stays empty and nothing is returned.